Drawing point annotations on an XY graph leaks GDI+ matrix objects. Every time an annotation is drawn, and again after it is drawn, the graphics transform is read twice and the resulting native matrices are never released. On graphs that redraw often or carry many annotations this leaks native resources. The annotation bounds must come out exactly as they do now, without the leak.

In both the annotation draw handler and the after-draw handler, the code takes the annotation's bounds and offsets them by the negated translation of the current graphics transform, reading e.Graphics.Transform once for OffsetX and once for OffsetY. Graphics.Transform hands back a new Matrix copy on each read, and Matrix wraps a native GDI+ object that must be disposed, so each draw makes two matrices that are never disposed. They are released only when the finalizer gets to them, which lets native handles pile up while the graph repaints.

My fix is to read the transform once into a local inside a using block, take both offsets from that one matrix, and let it be disposed right away. That halves the allocations and frees the native object deterministically. Both handlers get the same fix. The offset values and the int casts stay as they are, so the computed bounds do not change. A test should check that renderBounds comes out the same under a translated transform, and probably that repeated redraws do not leave matrices undisposed.